The city editor has three problems. First, if a city is linked to a state that has since been deactivated, editing that city shows no state selected, and saving quietly clears the link. Second, when validation fails, the save is still treated as a success by the caller. Third, after a save error the edited or newly added city stays dirty in the shared data context and can leak into later saves. The linked state should be kept, a failed validation should stop the success path, and a failed save should leave the context clean.

Right now LoadComboBoxes fills StateCombo with only the states where IsActive is true. In edit mode, a city whose StateId points at an inactive state has nothing to match, so the combo shows no selection and the save writes a null StateId. I want to keep listing only active states but also include the city's own current state. I'll capture `_city?.StateId` into a local first so the query compares against a plain nullable int. The comment above the method also needs updating. I'm not filtering the inactive state out of the list, because then the link could never show or be kept.

ExecuteSave returns normally when ValidateForm fails, and the existing comment says Save_Click still calls AfterMasterSaveSuccess in that case. Throwing OperationCanceledException instead makes Save_Click skip the success hook. I still need to check how Save_Click handles that exception, so it doesn't surface as an error dialog on top of the validation message. I'll rewrite that comment to match the new behavior.

In the catch block the context may still be tracking a half-saved entity. For a new city (not `_isEditMode`), I'll detach the entry. For an edit where the entry is Modified, I'll copy OriginalValues back into CurrentValues and mark it Unchanged. After that the message box shows and the exception rethrows as before. This needs the EntityFrameworkCore using.

Tests should cover three things. Editing a city with an inactive state keeps that state selected and saved. Invalid input doesn't trigger the success hook. A failed add leaves nothing Added in the context.